The agenda components and the screens that use them name the per-line text of an apontamento, and the related grid settings, with "Briridor", as in Texto_Briridor_1..5, Quebrar_Briridor_Header/Row and the font-size constants. The term is unclear and doesn't match the Portuguese used everywhere else ("Linha", as in Exibir_Linhas_Horizontais). This makes the API hard to read and search. The wanted outcome is consistent "Linha" naming for these line-text properties, parameters, constants and grid attributes across the project, with no change in behaviour.

This screen handles the agenda events. When an apontamento has more than one registro, it overwrites the three text lines with "VÁRIOS", "DOCS" and an empty third line. The unavailability handler passes the first two text lines into Preencher_Grid as document type and document. The grid setup builds a GridView_Atributos with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false. All of these names use "Briridor". Its meaning is unclear, and it sits awkwardly beside "Linha" in names like Exibir_Linhas_Horizontais, so I am renaming it to "Linha" throughout.

This is a pure rename, so the real risk is a missed reference, not a logic change. clsApontamento carries Texto_Linha_1 through Texto_Linha_5, which the V2 component reads. GridView_Atributos carries Quebrar_Linha_Header and Quebrar_Linha_Row. The component classes have the cntFontSize_N constants and the CALTARIX_Adicionar_Apontamento parameters. The event args used in the unavailability handler, which expose Texto_Briridor_1/2 directly, probably need the same rename wherever they are declared; that still needs a look. I am keeping the names short instead of adding compatibility aliases. Old and new names side by side would keep the confusion alive, and these members are internal to the project. The explanatory comment in the handler mentions the property names, so I update it too, or it would point at names that no longer exist.

The values must stay the same. That means the "VÁRIOS"/"DOCS"/"" strings, the Registros.Count > 1 condition, the argument order to Preencher_Grid and the header-wrap True / row-wrap false settings. A clean build of the whole solution is the main check. Beyond that, a test should confirm that a multi-registro apontamento still shows "VÁRIOS"/"DOCS" and that the unavailability grid still receives the first two text lines as type and document.